The image display control hides its own failures. When fitting the full image back into view, refreshing, or the other repaint path fails, the exception is silently discarded. The window can then freeze or go blank while the host application gets no signal and no message. These failures should reach the registered observer with a readable error, and the window should keep repainting after such a failure. The gray-value readout under the mouse should also list every channel value of a multi-channel image, not just one.

Right now `ToAdjustDisplay`, `RefreshDisplay` and the repaint method just before `RefreshDisplay` each wrap their work in a try/catch whose catch block is empty. Any HALCON or other exception disappears. There is already a reporting route for a different failure: a private method stores the message in `exceptionText` and invokes `NotifyIconObserver` with `ERR_DEFINING_GC`. Hosts probably already listen on that observer, so I want these catch blocks to use the same mechanism, but with `ERR_READING_IMG` so a host can tell a drawing or reading failure apart from a graphics-context failure.

I will add a small private helper rather than reuse the existing one. The error code differs, and there is one extra step. Drawing probably turns HALCON's `flush_graphic` system setting off while `ShowObj` builds up the picture. If an exception cuts that short, the setting stays off and later output never appears. The helper therefore sets `flush_graphic` back to "true" before storing the message and notifying. I also need to update the comment in `ToAdjustDisplay`, which currently says exceptions are swallowed. One case still needs a look: if `NotifyIconObserver` is null, the invoke throws from inside the catch. That is the same exposure the existing graphics-context path already has.

The gray-value label passes the string array from `ToStringArray()` straight into `String.Format`. The array probably binds as the argument list itself, so only its first element ends up in `{0}`. Joining the values with commas shows every channel. A test should check that a failing refresh makes the observer receive `ERR_READING_IMG` with the message in `exceptionText`. It should also check that a three-channel image shows three comma-separated values in the label.